When a CacheEntryList is left undisposed, its finalizer releases the shared drive helper on the finalizer thread. That can happen while another thread is building a CacheEntry, which then reads freed data. Entries built during finalization should still report correct values.

Right now the CacheEntry constructor checks whether NativeModule.g_DriveInfo is null and builds it if so. It then reads the mapper six times to fill the volume name, drive type, file system, name, free space and total. Nothing synchronizes this. A list's finalizer, which probably frees g_DriveInfo and nulls it, can run between the null check and the reads, or partway through them. The entry then reads a freed block. Giving each entry its own helper would avoid sharing, but the code is built around one global helper. So I keep the global and guard building, reading and releasing it with one static lock object on NativeModule.

LoadEntries also takes the lock around its whole loop. Because Monitor is reentrant, the nested lock in each CacheEntry on the same thread is fine. The release path in the list's Dispose and finalizer must take the same lock. That still needs a check. The test runs a thread that repeatedly creates undisposed lists, collects and waits for finalizers. Meanwhile the main thread keeps building CacheEntry(0) and asserts its Name equals the first entry of DriveInfo.GetDrives().